The GML geometry reader rejects or misreads several valid, real-world inputs. Coordinate text in pos, posList and coordinates fails when it contains line breaks, tabs, repeated spaces or leading and trailing whitespace, which pretty-printed WFS responses commonly have. In GML2 polygons, innerBoundaryIs holes are treated as extra outer rings. A Ring whose curveMember holds a plain LineString loses that boundary. Unexpected child elements in a point list can also derail parsing. All of these should parse the way the GML intends, so that formatted or GML2-style responses give the correct points, lines and polygons with holes.

The coordinate readers today split on one character. The pos reader splits on Constants.spaceChar. The coordinates reader splits on tupleSeparator. The posList reader trims spaces and then splits on tupleSeparator. Empty entries are kept in every case, as the existing comment in the coordinates path says: a leading or trailing separator yields an empty tuple, and parsing that tuple throws. A double space does the same. A newline or tab is never a separator, so "0 0\n   1 1" gives tokens like "0\n" that the number parse rejects. Indented XML triggers this all the time.

The fix is to split on the separator plus tab, CR and LF, with StringSplitOptions.RemoveEmptyEntries, in all three places. I considered normalising the string first, by collapsing whitespace or using a regex, but a single split with a char array is enough and keeps each call site in its current shape. The posList Trim becomes redundant but does no harm, so I leave it. The rule that the point count is the token count divided by srsDimension, rounded down, is unchanged. It now counts real tokens, not padding. One edge case is an all-whitespace element. It now yields zero tokens instead of throwing, so callers get no points. I believe they already cope with that, but it needs a look. I also rewrite the coordinates comment, because its description of the throwing behaviour stops being true.

In the loop that collects pos or coord children, nothing advances the reader when it meets a child that is neither of the expected elements before the expected count is reached. That probably stalls the loop or makes it misread what follows. I add an else branch that calls xmlReader.Skip(). After each iteration I call MoveToContent so that whitespace between children does not become the current node on the next check. This matches the existing else branch, which already skips once enough has been parsed.

In the ring member handling, only the existing curve branch reaches ParseCurve. A Ring whose curveMember contains a gml:LineString falls through, and the exterior comes out empty. I add a branch for GmlConstants.LineString that calls ParseLineStringSegment and adds the result to curveList when it is not null. Because the segment goes into the same flat list, the ring's points are gathered the same way as for other curve members.

For boundaries, isInterior is true only for gml:interior, so GML2 innerBoundaryIs holes become exteriors. I extend the check to include innerBoundaryIs and leave everything else defaulting to exterior, so outerBoundaryIs and exterior behave as before. I need to confirm that GmlElements.InnerBoundaryIs holds the right local name.

Tests should pin down each case through the existing InlineData table. A posList with an embedded newline and trailing space should give MultiCurve[(0 0,1 1)]. A pos with a leading space, a double space and a trailing newline should give Point(1 2). A coordinates value wrapped in newlines and using double spaces should parse. A GML2 polygon with innerBoundaryIs should yield an i(...) ring. A Ring built from a curveMember LineString should yield the expected exterior. The existing outerBoundaryIs and Surface cases must keep passing.